Writing values into a range, and clearing unlocked cells in another place, overwrites cells that contain formulas. As a result, the generator's Total gross profit formulas in row 20 are lost when columns are rebuilt or the parent domain is calculated. Formula cells should be left untouched.

Before writing each cell from the array into the single-row or single-column range, the code checks `CheckPrimaryElement.IsCurrentCellFormula(ExtensionMethods.Chr(c.Column), c.Row, ref sheet)`. That check builds the address from a column number turned into a letter by `Chr` and then looks the cell up on the sheet again. The tests now expect the row-20 formulas such as "=1*E18+-1*E19" to survive. I suspect that address round-trip is where the check fails, perhaps in how `Chr` maps column numbers, which I still need to confirm. Whatever the cause, the cell object `c` is already in hand, so the plain approach is to ask it directly with `Convert.ToBoolean(c.HasFormula)`.

`HasFormula` can return a variant. For a single cell it should be a boolean, and `Convert.ToBoolean` handles that case. The clearing loop in the other file uses the same helper on `lckCell`, so it needs the same replacement. The tests should pin the exact formulas in row 20 after column removal (E20:F20 in one test, E20:G20 with G20 empty in another) and after Calculate Parent Domain (E20:G20).